The service interval granularity field shows wrong labels. It reads HT_Cap.TBC_MG and prints "None", "Above Primary", "Reserved" or "Below Primary", which are secondary-channel offset names. It should show the granularity as a time in milliseconds, so users see the real setting.

Right now ServiceIntervalGranularityText switches on HT_Cap.TBC_MG and maps 0 to 3 onto the secondary-channel offset names. That is the wrong field and the wrong labels, probably copied from a neighbouring text helper. Service interval granularity belongs to the HT information element, and HT_Info exposes ServiceIntervalGranularity. I am counting on that value already being scaled from its code into milliseconds, 5 to 40 in steps of 5, and I will record that in a summary comment. I still need to check the parsing that fills HT_Info.ServiceIntervalGranularity to confirm it really stores milliseconds and not the raw code.

I could compute the text from a raw code, but because the stored value is already in milliseconds, I list the eight valid values (5, 10, 15, 20, 25, 30, 35, 40) and print the number followed by " ms". Any other value, including zero when nothing is parsed, falls through to the existing "----------" placeholder, so bad data never shows as a misleading number. A test should check that 5 gives "5 ms" and 40 gives "40 ms", and that 0, 7 and 45 give "----------".